The test that projects a shapefile into a geodatabase feature class only checks that two features arrive. A projection that copies geometries without transforming them would still pass. The test should also confirm that the output coordinates really lie in the target system.

Right now the test calls ProjectFClass with the "utm" option and writes into "roads" under "hydro". It then asserts that pOutSR reports factory code 32613 and that OpenGDBFClass(...).FeatureCount(Nothing) equals 2. Neither check looks at a vertex. If the write path kept the source coordinates, or projected to the wrong system while still tagging the class as UTM, the test would pass anyway. The count is the only evidence that anything happened.

I'll open a non-recycling cursor with Search(Nothing, False) so that ShapeCopy returns independent geometry. I skip the first feature and cast the second feature's shape to IPolyline. I then compare its ToPoint.X to 508523.51 with precision 2, which allows for floating-point noise in the transform without losing meaning. Finally I assert that NextFeature returns Nothing. That last check, together with the two features already read, keeps the old "exactly two features" guarantee.